Filing a JPK_FA in version 4 from the declaration form has no tests for three behaviours. Each invoice's P_18 reverse-charge flag should reflect only that invoice's own VAT rates. A PLN invoice listed after a foreign-currency one should not get the P_14_1W tax-in-PLN amount. A file should still be produced when the warehouse has no country code. A regression in any of these gives a wrong or missing tax file, so each one needs a test that files the declaration the way a user does and checks the saved XML.

The existing tests in this class build sales invoices with `SalesInvoice`, change data with `Sql`, and read amounts from a generated invoice with `Kwota`. None of them go through the JPK_FA form itself. To cover what users actually file, I want a helper that opens `F_OB_JPK_FA` inside `WithForm` and sets `dtpOdDnia` and `dtpDoDnia`. It should pick "4" in `cbWersjaJPK` by item text and not by a fixed index, then call `SaveIt` with true, which is the "Zapisz do bazy" path. The result lands in `tblDeklaracje.Zawartosc`. Each test clears that table first, so the helper can expect exactly one row. If there is none, it asserts and puts the captured message boxes in the failure text, so a refused filing explains itself.

I parse the XML with `XDocument` and match elements by `LocalName`, not by a namespaced name. That keeps the helper independent of the schema namespace URI. I key each `Faktura` by its `P_2A` invoice number, which lets each test look up its invoices directly instead of relying on output order.

Two of the cases look like state carried from one invoice to the next inside the export loop. For the reverse-charge case, I need a VAT code flagged `OdwrotneObciazenie`. I insert 'oo' into `tslVAT` only if it is missing, because the database is probably shared across tests. I move one invoice's lines to it, then make a second ordinary invoice dated a day later. P_18 must be true on the first and false on the second. If the flag sticks once set, the second assertion fails. If it were read from the period as a whole, both would be true.

The currency case has the same shape. I add EUR to `tslWaluta` if it is absent, switch the first invoice's `IDWaluty` to it, and leave the next day's invoice in the home currency. P_14_1W must appear on the EUR invoice and not on the PLN one. Putting the foreign invoice first is deliberate, because a leftover currency flag only shows on the invoice after it. Both invoices use the same quantity and price, so the amounts themselves don't tell them apart, only the presence of the element.

The third case nulls `IDKraju` on warehouse 1 after creating the invoice and expects the number to be present in the filed file. This changes shared reference data, so the reset to 'PL' goes in a `finally`. Otherwise a failure would break every later test that reads the warehouse's country. I am assuming 'PL' is the value the fixture normally has, and that still needs a check against how the test database is seeded.

The tests use separate months (August, September, October 2026) and invoice numbers FVA/8 through FVA/12. Together with deleting `tblDokSprz`, that keeps the periods from picking up each other's documents. No production code changes here. If any of these tests fail, that points to a real defect in the export, to be fixed in its own change.